The remote entry test host can save payroll files and send payroll to HR, but much goes unchecked. It never reads back the export, amend or period files the remote side returns. It never exercises the HR file helpers, the configuration-driven HR send or the field stripping. The HR round trip reports only employee codes, never their details. The module's own messages are not printed at all in the files job. There is also no way to play a user cancelling a workflow mid-step. Two new commands are wanted, rpe-read and rpe-hrfiles, along with a "CancelAt" input, so these paths can be driven and their output compared.

Today the HR job sends payroll with SendPayrollToHRIntegration and no configuration. It then fetches the HR payroll back and prints only its name and the employee codes. The Files job builds a RemoteEntryPayrollController without subscribing to MessageEvent, so any error the module raises while saving or counting stays silent. Open wires progress and messages through inline lambdas and prints the whole Detail of a message. A multi-line stack trace there clutters the output. Nothing lets a run cancel a workflow, and nothing reads back the files the remote application writes.

I start with a shared PrintMessage handler that prints severity, message and only the first trimmed line of Detail. I hook it up in Open, Files and the new jobs. It is internal, like PrintReadBack, and Entries moves from private to internal. The screens command class probably needs all three to read back the amend file that the view writes, using the view's key. For HR, if the input carries an "HRConfig" I call SendPayrollToHRIntegrationWithConfig; otherwise I keep the existing call, so older inputs behave as before. After the get, I print each employee's NINO, department, tax code, student loan plan, sort code and account through a small Details helper that shows "-" for empty values. Without the dashes, a missing field would leave a gap that is hard to read.

Read (job 7) takes a list of "Files". Each one is resolved under the temp directory. Remote files may carry generated names, so a "*" in the name takes the first match from Directory.GetFiles. If nothing matches, or the directory does not exist, the literal path is used, and the load then reports its own failure. An entry with "Period" true goes through LoadPayrollPeriodFromFile and is wrapped as a one-element sequence. Otherwise LoadPayrollFromFile is used and its Periods are printed. PrintReadBack prints "Error: no … read from" when it gets null, and otherwise each period's tax year, number, frequency and status, then every employee's entries. A null PeriodData is treated as an empty TimesheetPeriodData.

HRFiles (job 8) saves an HR payroll when the input has one. It uses SaveHRPayrollToFileWithConfig when "HRConfig" is given, and the plain save otherwise. Then it reads the file back with LoadHRPayrollFromFileAsPayroll and fails if nothing comes back. It prints employees with a "(new)" mark, the unlinked count from GetUnlinkedHREmployeeCountFromPayroll and the result of WarnOnAbsenseInPeriod for the given dates. If "HRFieldConfigs" is present, it runs HRFieldStripper over each employee and prints them again, so the before and after can be compared. If there is no HR payroll in the input, an existing file is simply read, which lets the job inspect a file from elsewhere.

For cancelling, Open reads "CancelAt". When a progress message equals it exactly, the handler prints "CancelCurrentWorkflow" and calls c.CancelCurrentWorkflow() from inside the handler. That models a user pressing cancel while the step runs, and the workflow should stop before its next step. A missing CancelAt is null, and messages that are null or empty are already skipped, so nothing cancels by accident.

The two commands need registering as rpe-read and rpe-hrfiles. Tests should pin down a few things. The "*" lookup should pick a real file. A period file should print one period. A missing file should print the error line and not throw. The stripped fields should show as "-" after HRFieldStripper. Cancelling at a named step should leave no progress lines from later steps.